In the trade log folder panel, loading the file list and reading the checked trade logs touch the files grid and the trades grid from a worker thread. That can throw cross-thread errors or leave the grids in a bad state. Both steps should fill the grids reliably without cross-thread failures.

The methods that fill gridFiles and read the checked files return a Task. Apart from the grid calls, they probably run off the UI thread, since they scan the folder and parse log files. Both gridFiles.SetDatas and gridFiles.GetCheckedDatas touch the control directly, and so does gridTrades.SetDatas. WinForms controls must only be touched from the thread that created them. I want to keep the file reading where it is and only send the control access back to the UI thread. Moving all the work to the UI thread would freeze the panel while large logs are read.

I'll wrap each SetDatas in Invoke with a MethodInvoker. For GetCheckedDatas I'll use Invoke with a Func<List<FileData>> and cast the result, so the read and its checked state stay on the UI thread. Invoke also works when the caller is already on the UI thread. A test should pin down that loading files and reading checked trades fill the grids without throwing.